Across the Unity scripts, components are fetched with the old non-generic lookup followed by a cast, and strings are split with the "\n"[0] char trick. This is noisy and hard to read. I want the idiomatic typed forms everywhere, with no change in behaviour.

In Beczka, the barrel's collection handler reads the bonus from the child BeczkaSpecjalna by calling GetComponentInChildren(typeof(BeczkaSpecjalna)) and casting the result. The Aktywator branch does the same with GetComponent(typeof(Aktywator)). The generic GetComponent<T> and GetComponentInChildren<T> return the typed component directly, so the cast goes away. If the component is missing, both forms end in a null reference when it is used, so the failure mode stays the same. Values of aktywna of -1, 1 and 2 keep the same handling.

This is a sweep, not a one-off. Panel, Edytor, BeczkaSpecjalna and MenuGlowne have the same pattern, including AddComponent(typeof(...)). Panel also splits strings with "\n"[0] and ";"[0], which should become '\n' and ';'. I'm keeping this purely mechanical, with no logic edits mixed in, so review stays trivial. Other scripts probably still need a search for typeof( calls. The existing play paths should behave exactly as before: a bonus barrel still pays out, an Aktywator barrel still triggers and keeps its object, and save files still parse the same.